A series web searcher starts poking its background worker every 700 ms as soon as it is constructed. That happens even if no search has begun, and it keeps going after the episodes have been handed over. Searchers that are built but never started, or already finished, keep generating timer work on the UI thread. Polling should happen only while a search is running.

Right now the constructor creates the DispatcherTimer `pokeHelper`, wires Tick to `Poke()`, and starts it immediately. Every searcher that gets built therefore ticks on the UI thread whether or not `worker.BeginItemStepProcessing(SeriesItem)` has run. Nothing ever stops the timer either, so a searcher that has already reached `InvokeCompleted` is still poked. The constructor also registers each instance globally and only the latest one stays reachable through the controller. Older instances probably stay alive through the running timer and keep ticking.

The fix is to keep creating the timer in the constructor but not start it there. I start it in the branch that sets `started = true` and begins worker processing, so it runs only once per searcher. I stop it in `InvokeCompleted` right after `_Completed` is read, before the series is reassigned and the status is set. I keep one timer with Start/Stop rather than recreating it, so the Tick handler stays attached once and Interval stays in one place. I also update the constructor comment. A test should check that the timer is not enabled after construction, becomes enabled after the start path runs, and is disabled after `InvokeCompleted`.